In the audit reminder class, when the mail setting cannot be loaded, the method simply returns from inside the mail recipient loop. That stops mail to the rest of the recipients, which is acceptable. It also skips the SMS reminders that should follow, which is not. Six reminder paths behave this way. A missing mail configuration should not silence the text-message channel. When mail settings are absent, the remaining mail recipients can be skipped, but the SMS pass for the same reminder should still run. The comments in those spots should describe the new behaviour.

In six places in AuditRemind, each mail recipient loop calls setRemidMsgBL.GetMaill_Setting() and checks the result for null. When it is null, the code returns. The comment at each spot already says what that means: the whole method ends, the remaining mail recipients are skipped, and the SMS pass after the mail loop never runs. Mail already handed off to threads for earlier recipients still goes out. So one missing configuration item on the mail side quietly cancels SMS reminders, which do not depend on mail settings at all.

The fix is to leave only the mail loop at that point and let execution fall through to the SMS section. Replacing return with break does that, provided the null check sits directly inside the recipient loop and not inside a nested loop or a switch. The check looks like it is at loop-body level, but I still need to confirm the enclosing construct at each of the six sites. A break inside a switch would only exit the switch and keep iterating. I should also confirm that the SMS section comes after that loop in the same method and is not nested inside it.

I could instead continue, which would retry the lookup for every recipient. Since GetMaill_Setting takes no per-recipient input, a null result probably holds for the whole loop, so retrying adds work for no benefit. I could also hoist the lookup out of the loop, but that is a larger restructuring across six copies. It would change when the setting is read, and the fall-through is the only behaviour that needs to change. Keeping break preserves the current rule that mail stops at the first missing setting.

Edge cases to check. If the setting is null for the first recipient, no mail is sent but SMS still runs. If earlier recipients already got mail threads, those still go out as before. Any code between the mail loop and the SMS pass will now run in this case where it didn't before, so I need to check it for assumptions that mail succeeded. The comments at all six sites need rewriting so they no longer claim the method ends.

A test should stub the mail setting lookup to return null for each reminder path. It should assert that SMS sending is still invoked for the SMS recipients and that no mail is queued after the null. A second case should return a valid setting first and then null, and assert that exactly the first recipient's mail is dispatched and that SMS still follows.